The Przesylki entity code, and many other files, import Infra.KlasyBazowe.Aplikacja as if it were a namespace. It is actually a type, so unqualified calls such as App.IsWebApp do not compile. These references should bind to the Aplikacja static members again so the projects build.

The file imports Infra.KlasyBazowe.Aplikacja with a plain namespace using, but Aplikacja is a class. That directive cannot bring its members into scope. The entity's data methods read App.IsWebApp before deciding whether to go through WebAPICommonClient.GetResultPOST, so that name has to resolve to a static member of Aplikacja. The fix is a using static directive on the type. The same swap is needed in every file that has the old directive, across the GarmeTor and PrzesylkiKurierskie projects.

The placement matters in this file. It sits in PrzesylkiKurierskie.Obszary.Przesylki, and the enclosing PrzesylkiKurierskie.Obszary probably holds a sibling namespace named App. With the directive at file level, lookup for App would probably find that namespace first. So I put the using static inside the namespace block, where it is checked earlier. The PrzesylkiKurierskie.Obszary.App file needs the same treatment. The GarmeTor files can probably keep it at the top. The build is the check: App.IsWebApp must bind to the Aplikacja member in each file.